The solar plants plug-in's source files carry many `using` directives for namespaces they no longer reference, such as Loads, Conversion, Localization and Landscape. This clutters the headers, hides the real dependencies and triggers unused-import warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

This file in the `Torvolio.PlugIns.SolarPlants.Flat` namespace imports several namespaces it probably no longer uses: `Torvolio.CaltaRa.Loads`, `Torvolio.CaltaRa.Gas.Attributes`, `Torvolio.CaltaRa.Plants.Settings`, `Torvolio.CaltaRa.Conversion`, `Torvolio.PrilaZo.Localization`, `Torvolio.CaltaRa.Plants` and `Torvolio.CyGUI.Geo3d.Landscape`. Other files in the plug-in show the same pattern, so I'm cleaning the headers across the project rather than one file at a time. Removing a `using` only affects name lookup, so the compiled behaviour stays the same as long as the file still builds.

The main risk is extension methods and attributes, whose namespace can be needed even when its name appears nowhere in the body. A second risk is a short type name that currently resolves to one of these namespaces. I'll remove each directive only after confirming that nothing in the file resolves through it. The build is the real test: it must compile with no new errors or ambiguities, and the existing tests should pass unchanged.